The event handlers for the filter controls in the OutputTabs code take their parameters as `e` (the sender object) and `f` (the event args). This breaks the usual .NET handler convention. Their XML doc comments also describe the sender as "the `object` instance containing the event data", which is misleading. Anyone reading or reusing these handlers has to work out which argument is which. The handlers affected are the tags filter click, the driver filter dialog, the source-driver-all change and the global filter click. They should read like ordinary WPF handlers, with accurate docs. Behaviour must stay exactly the same.

Four handlers in this class use the names `e` and `f`: `OnTagsFilterClick`, `EditDriverFilters`, `OnSourceDriverAllChanged` and `GlobalFilter_Click`. In each one `e` is the `object` that raised the event and `f` is the `RoutedEventArgs` or `DependencyPropertyChangedEventArgs`. The doc comments repeat the confusion by saying the `object` parameter "contains the event data". The signatures are otherwise correct, so this is about readability, not about how they behave.

I rename the first parameter to `sender` and the second to `e`, which is the convention WPF and the designer-generated stubs follow. For `sender` I write "The source of the event." I keep the existing wording for the args parameter, whose `<see cref>` already points at the right type. Parameter names are not part of the delegate signature, so the XAML event wiring and any `+=` subscriptions still bind. `OnSourceDriverAllChanged` and `GlobalFilter_Click` don't read their parameters at all; they only call `SetChanged(nameof(SourceDriverAll))` and `ProjectChanged()`. The two dialog handlers need more care. I have to check that their bodies don't refer to the old `e` or `f`. If either one does, the rename would either fail to compile or quietly point at a different object, and the body would need the matching update. C# callers that pass arguments by name would also break, so I'll search for any.

The same clean-up is going on in the `LogWindow` event accessor. There, `handler`/`handler2`/`value2` become `current`/`previous`/`combined` (and `reduced` in the `remove` accessor) inside the compare-exchange retry loop, and the logic is left alone. I prefer renaming to suppressing a naming warning, because the point is clarity for readers. No new test is needed beyond the build. Clicking the tags filter, the driver filters and the global filter, and toggling SourceDriverAll, should still open the dialogs or mark the project as changed as before.